The scene host that builds player prefabs does not keep up with the game code. Heroes get no sound-effect manager, so they stay silent when they fire, and a hero's shot cannot be checked from a test. The cow, hedgehog and drummer enemies also have no prefabs, so the enemy controller cannot spawn them in hosted scenes or tests. Heroes should get a working shot sound, and all three enemies should be built the same way the other enemies are, with each one's extra parts in place: the cow's back point, the hedgehog's body and shell, and the drummer's two drums.

The hero builder makes the hero object and its health bar, with the bar hidden and a show duration of 2, and then returns. It never adds a sound manager, so `hero.sfxManager` stays null. The hero's shooting code probably reads that manager, and the firing test now wants to see `sfxManager.shoot.isPlaying` go false and then true. So I add a `HeroSFXManager` component to the hero object and give its `shoot` field an audio source made by `Build.Audio` with the "shot" clip. The audio source has to start silent, because the test asserts it is not playing before the hero is selected and locked on. Then it waits up to 3 for the shot to begin.

The enemy set builds runners, wizards, carriers and the bosses. It never fills `cowEnemyPrefab`, `hedgehogEnemyPrefab` or `drummerEnemyPrefab`, so those fields are probably null whenever a level asks for one of these enemies. I add three builders that follow the pattern of `Carrier()`. Each builds a `Host.Prefab`, passes it to `EnemyBase` with `Armor`, its `EnemyType` and its animations enum, and then fills in the enemy's own fields. The last argument is 50 for the cow, 25 for the hedgehog and 35 for the drummer. I'm taking it to be the same kind of size or offset value the other enemies pass, and I should check that against `EnemyBase` before I rely on it.

The cow needs a `dieCurve` from `Hop()` and a `backTransform`, which is a child object at 0, 30, probably where the drummer sits. The hedgehog is the odd one. It has a body child with the "hedgehog body" sprite and a shell child at 0, 12. The shell has its own `MeshRenderer` and its own clips from `HedgehogShellAnimations` through `Anims`, apart from the main animations that `EnemyBase` sets up. I make the shell child before calling `EnemyBase`, so the hierarchy is complete when the base setup runs. That is worth checking if `EnemyBase` walks through the children. The drummer gets two audio sources on its root, one for each drum, and the matching clips "drum 1" and "drum 2". It plays the two in turn, and two separate sources let one drum sound keep ringing while the other starts.

I could build the hedgehog's shell as a second full enemy, or load its clips into the main animator. Its behaviour clearly switches between showing the body and showing the shell, though, so keeping them as separate game objects it can toggle is the better match. The sprite and clip names "shot", "drum 1", "drum 2" and "hedgehog body" need to exist as assets, and I should check that.

For tests, the extended firing test already pins down the hero sound: silent before the lock-on, then playing within 3. It would also be good to spawn each new enemy type and confirm it appears and can die. That would catch any missing field the enemy behaviours expect.